Tests that move between pages of a paged list have to dig the link target out of the raw HTML with a hand-written regex and manually fix "&amp;". It is verbose, repeated and easy to get wrong. Following a page link by its address prefix and text should be a one-line browser call.

Today the test browser has Get, which resolves a path starting with "?" against the current URL, one starting with "/" as absolute, and anything else under Pages. It also has Post and PostBack, but nothing for clicking a link. Each paging test therefore runs Regex.Match on browser.Body looking for an anchor whose href begins with something like "?Currentpage=2" and whose text is "下一页". It then pulls out the group and replaces "&amp;" by hand before calling Get. The regex and the entity fix are copied at each call site.

I'll add a Follow(start, text) helper to the browser. It escapes the start prefix with Regex.Escape, lets the rest of the href run up to '>', and requires the text immediately before "</a>". The text is not escaped, which is fine for plain words like these labels. I'll use WebUtility.HtmlDecode rather than a single "&amp;" replace so any other entities in the href also come out right. If no link matches, it asserts with "no link " plus the text, so the failure names the missing link and doesn't show up as a confusing Get on an empty path. The paging tests then call Follow and drop their own System.Text.RegularExpressions import.